When an entity is modified without asking for an immediate save, the update path still runs the post-processing it runs for saved entities. This can throw away the pending change before SaveChangesBDE is called. Unsaved modifications must stay in the context until they are explicitly saved.

The update method switches on entity.ChangeTracker.State. After the switch, the block guarded only by entity != null always runs. Its comment says that for certain types refreshContext rebuilds the context and the entity is fetched again. That is fine after a real save. For a modification made without a_bSaveImmediately, though, rebuilding the context probably discards the tracked change, so the later SaveChangesBDE has nothing to write. I need the state that was present before the switch. Running AddEntityBDE or the modify handling may change ChangeTracker.State, so I read it into a local state first and switch on that.

The guard becomes entity != null together with either a_bSaveImmediately or state == ObjectState.Added. Adds are always saved, so they still get the refresh, while a deferred modification keeps its context untouched. I considered changing refreshContext itself, but the rule depends on how the caller intends to save, and only this method knows that. I still need to check what the response returns in the skipped case. Tests should cover three cases. A deferred modify followed by SaveChangesBDE must persist the change. An add without immediate save must still be refreshed. An immediate modify must behave as before.